The brace level lists in the joint dialogs should open from their header and rebuild the braces when a level is ticked. Today the tests cannot drive this the way a user does. A shared test helper is needed so the roof and side-rail anti-sag tests can pin down the header text, the stored levels and the rebuilt brace count.

The Models test module already has helpers such as Count for the parts lists, but nothing that drives a rule's property pages. To test the brace level list, I have to go through the UI path a user takes. That means asking the rule for its pages through GetUserPages with a RulePageArray and PropertySheetData. I then host the wanted page in a Form that is really shown, find the list control by name, click its header button and tick an entry in the CheckedListBox. Setting the rule property directly would skip the header toggle and the tick handler, which are the things under test.

Pages and levels are counted from 1 in the callers, so I subtract one when indexing. The helper asserts that the header is visible and the levels are hidden before the click, and visible after it. It calls Application.DoEvents so the tick's handlers run, then returns the header text. The callers check that text, for example "Level 1, Level 2, Level 4". They also check the stored level string and the brace count, since the rebuild probably happens on the tick. The Using block disposes the form.